Property access levels across the media services are declared inconsistently. The sensor master and second temperature properties use a media-specific admin role, while other services use different enums or raw integer casts. We want every property to declare its read and write access through the one shared role model, so authorization behaves the same everywhere and is easier to audit.

Right now the SensorMaster property declares ReadAccess and WriteAccess as MediaRole.ADMIN, and Temperature2 declares ReadAccess as MediaRole.ADMIN. Elsewhere in the media services the same idea appears as RegisteredAccessLevel.ADMIN, (int)SecurityLevel.Admin or (int)UserPrivileges.Admin/Viewer. With four ways to say "administrator", the attribute system cannot be reasoned about consistently. The common role type in Ion.Services.Core.Common already has an Administrator value, so I'm importing that namespace and switching both properties to IonRole.Administrator. That keeps the admin-only intent and avoids adding yet another local mapping.

Temperature2 is ReadOnly and has no WriteAccess, and I'm keeping it that way. The other media files get the same treatment, and Viewer-level reads become IonRole.User. It still needs checking whether MediaRole has other users before it is retired. A test should confirm that both properties resolve to the Administrator role for the access they declare, and that a non-admin caller is refused.